In the new player guide, a plain tap with no real swipe is treated as a Left swipe. When the tutorial prompts for Left, tapping the screen passes the step. Exactly vertical swipes up or down also end up as Left, so a clean straight swipe can fail the Jump or Roll prompt. A tap should match no prompt at all, and straight vertical swipes should count as Jump (up) or Roll (down). Players need to actually perform the move the tutorial is teaching.

The swipe handler sets `direction` to `GuideType.Left` before testing anything, and each branch is supposed to overwrite it. Any gesture that no branch claims stays Left. That covers a tap within 10 units on both axes. It also covers the gaps at the vertical edges. In the upward branch, the positive-x case needs `upPos.x - downPos.x > 0` and the negative-x case needs `< 0`, so zero horizontal travel reaches neither case. The negative-x case also stops at `angle >= -89`. The downward branch has the same problems with `> 0`, `angle > -89` and `angle < 89`. The comments even describe these fall-throughs as intended.

I'm making `direction` a nullable `GuideType?` that starts as null, so a gesture no branch recognises carries no direction and cannot equal any prompt. I'm not adding a Left check for the tap case, because a null default covers every unclaimed gesture in one place. For the vertical edges, zero horizontal travel joins the positive-x side (`>= 0`). A straight up swipe is expected to read 90 there and a straight down swipe -90, so the angle bounds widen to include ±90. The negative-x bounds become -90 and 90 as well, in case `GetAngle` returns those values near vertical. I still need to confirm what `PlayerController.GetAngle` actually returns when dx is zero, and whether that is exactly ±90.

The code after this that compares `direction` with the current prompt, or switches on it, has to handle null. Probably a null just means "not matched, do nothing." Tests should pin down four things. A tap under 10 units matches no prompt, including Left. A pure vertical up swipe gives Jump. A pure vertical down swipe gives Roll. Ordinary horizontal and diagonal swipes classify as they do today.